The themed text buttons (the eight Inspect buttons and the sensor buttons) cast every result of the theme image lookup to Image by hand. That is noise, and it hides the real result type of the lookup from the compiler. The calls should be plain typed assignments, and the buttons must look exactly as they do today.

Right now the Inspect button loop asks Misc.GUI.ThemesHelper.GetSixiImage for each of the "TextButton", "TextButton_pressed" and "TextButton_disabled" images. It passes the button's current image as the fallback and casts the result to Image before assigning it to UnpressedImage, PressedImage or DisabledImage. The sensor button code does the same with images from the resource manager. The fallback is already an Image, so the cast adds nothing if the helper returns Image. I drop the casts instead of keeping them "just in case", because an explicit cast turns a type mismatch into a runtime failure where the compiler would catch it.

This only compiles if GetSixiImage's declared return type is Image. I still need to check the helper's signature and update it if it does not return Image. The (Image) cast on mgr.GetObject's result in the sensor code has to stay, since GetObject probably returns object. Behaviour must not change: a build plus a check that themed and unthemed buttons still show the same images is enough. The ForeColor assignment to PelbezoBlueText stays as it is.